Posting a form in the web tests is clumsy. Each test has to call `site.Send` with `HttpMethod.Post`, pass `Site.Admin`, wrap the fields in `FormUrlEncodedContent`, and often read the response body by hand. Some test classes define their own private `Post` helper to hide this. I want one shared way for tests to post form fields as the admin and get the response body back as a string, so the tests read plainly and stay consistent.

Right now the location test posts twice through `site.Send(HttpMethod.Post, ..., Site.Admin, new FormUrlEncodedContent(...))`, once for savemap2 and once for addtolocation, and ignores the response. Two helpdesk test classes each carry a private `Post(path, fields)` that does the same `Send` and then reads `Content.ReadAsStringAsync().Result`. The licence test does it inline too. That duplication is the need. I'll add a `Post(path, fields)` on `Site` itself that posts as admin and returns the body text, matching the existing private helpers. Then the per-class copies go away and every caller uses `site.Post`. I put it on `Site` rather than in a shared base class because tests already get `site` injected and call `site.Get`, so `site.Post` sits next to it naturally.

The helper returns only the body. A caller that needs the status code, like the licence test checking `HttpStatusCode.Found` on a redirect, keeps using `Send` directly. I won't force those through the new method. In this file both posts drop their result, and `System.Net.Http` is no longer referenced, so its using goes. The other converted files lose that using as well, except where `Send` still needs it. The existing assertions on location, relations and the IPLocations widget already pin the behaviour down. They should pass unchanged, which shows the helper sends the same request as before.